After the initial inventory is confirmed and then reopened from the main window's menu, the Cadastros menu shows the sections twice. The section list gets rebuilt each time, but the menu keeps its old entries and new ones are added on top. The Cadastros menu should always hold exactly one entry per section, in the same order and with the same titles as the section list, however many times the inventory is confirmed or reopened. Otherwise users see duplicate and misleading shortcuts.

The routine in FrmMain that builds the sections already clears lsiSections.Items first. Its own comment says this is because it runs again when the initial inventory is confirmed, or when a medicine is added or changed. It then re-adds every section, with an unconfirmed initial inventory going first and pushing the rest down one position and one function key. The Cadastros dropdown, mnuData, is probably filled in the same pass, but nothing empties it first. So each rebuild probably adds a fresh set of items after the old ones, and the menu grows while the list stays right.

The fix is to clear mnuData.DropDownItems next to the list clear, so both are rebuilt from nothing on every pass. I could instead dedupe by title or rebuild only the menu, but either would split the two views, and the comment already makes this routine the single refresh point. An empty-then-fill pass also handles the "Inventário Inicial" entry appearing and disappearing without special cases.

The test should act out the real sequence. First it inserts an unconfirmed Inventory. It then hooks FrmMain's Inventory_OnConfirmInventory handler the way FrmMain_Load does, forces the handle, and confirms the inventory. Next it clicks mnuReopenInventory and answers the confirmation prompt with Yes. It should then check that "Inventário Inicial" is back at index 0 of the list, and that the menu item texts match the list titles exactly in order and count. That last check is the one that catches duplicates.